The code that builds the cached machine identifier string copies the text into native memory by hand, one character at a time, with its own terminator handling. I'd like a simpler null-terminated native copy that NativeHeap.Free can still release.

Today the accessor hashes the machine name and the sorted physical addresses with SHA256. It takes the first 8 bytes as hex without dashes. It then allocates (length + 1) chars through NativeHeap.Allocate and copies the characters in a loop that writes '\0' at the last index. The loop is correct, but it is hand-rolled bounds and terminator logic for something the framework already does. Marshal.StringToHGlobalUni returns a null-terminated UTF-16 copy, so one call replaces the allocation, the loop and the temporary id local. The pointer is still cast to char* and cached in sHardwareId.

The catch is ownership. Whatever releases sHardwareId probably goes through NativeHeap.Free, not Marshal.FreeHGlobal. I need to confirm that NativeHeap.Free works on the same heap that HGlobal memory comes from before I rely on it, and note that assumption in a comment. A test should check that the returned string matches the 16 hex characters with a terminator right after them. It should also check that repeated calls return the same cached pointer and that freeing it through NativeHeap.Free succeeds.